The RTF export is only tested by rendering a hand-built two-page document in the MigraDoc library tests. Nothing checks that a licensed copy of the application actually saves a real contract as RTF with the entered values. That end-to-end check is wanted instead.

Today the RTF path is covered by RtfRenderer_WritesTheTextReadBackByRichTextBox in the MigraDoc utility tests. It feeds TwoPageDocument to RtfDocumentRenderer and reads the file back through a RichTextBox. That proves the renderer works, but it does not prove that the contract forms offer RTF or write it through btPDF. The application tests only assert that an unregistered copy gets "PDF-Dateien|Alle Dateien". So I move the RichTextBox read-back into ContractJobs.PrintPdf for any path ending in ".rtf", and write a Cylanor test that opens FormRichtwert owned by a MainForm holding a full licence's registration. The test asserts that the offered types include RTF and that the text holds Hausherr, Mieterin and 754,50.

Once that test exists, the library test only duplicates it. I drop it along with its MigraDoc.RtfRendering using. Entering the landlord, tenant and rent becomes a shared Enter helper. The existing unregistered test has to show its form owned by a MainForm too, so that both tests go through the same ownership the main window's buttons set up.